The hotbar's number keys don't show the selected slot properly. Pressing 1 to 8 equips a slot, but its "grey" highlight looks pure white. Older highlights stay on the slots just before and after the chosen one. Key 8 even greys out the sixth slot while equipping the eighth. Separately, the inventory only works if someone remembers to set the length of `IsFull` in the Inspector. Otherwise picking things up runs off the end of that array. I want each key to equip and visibly highlight exactly its own slot. The inventory should work without any hand-sizing in the Inspector.

In `Start`, `IsEquipped`, `contents` and `amountPerSlot` are all rebuilt from `slots.Length`. `IsFull` is not. Its doc comment admits it has to be sized in the Inspector to at least `slots.Length`, or pickups index past its end. That is a trap in the scene setup rather than a design choice. The simplest fix is to allocate `IsFull` alongside the others. This also throws away any Inspector values, but the comment already says that happens to the sibling arrays and every slot is meant to start empty. Because that comment now explains the behaviour of all of them, I can drop the old caveat on `IsFull`.

The hotbar block has three separate faults, and the same shape repeats in all eight branches.

First, the highlight is built with `new Color(200f, 200f, 200f)`. `Color` takes components from 0 to 1, so this clamps to full white, and the reset colour `new Color(255f, 255f, 255f)` is white too. The selected slot therefore never looks different. Byte values of 200 are clearly what was meant, so `new Color32(200, 200, 200, 255)` says that directly. It converts to roughly 0.78 per channel when assigned to the `Image`. For the reset I'll use `Color.white`, which is what the current code ends up producing anyway.

Second, the reset loops start two past the selected index: 2 for Alpha1, 3 for Alpha2, and so on up to 7 for Alpha6. Alpha7 and Alpha8 also start at 7. So the slot just before and the slot just after the selection keep whatever colour they had. Moving from 2 to 3, for example, leaves slot 2 grey.

Third, Alpha8 paints `slots[5]` while setting `IsEquipped` on `slots[7]`. Its loop from 7 would also have whitened the eighth slot if it had been the one highlighted.

My fix in each branch is to loop over every slot and whiten all of them except the selected index. Alpha8 should highlight `slots[7]`. Skipping the selected index inside the loop avoids painting it grey and then white again.

I'm tempted to fold the eight branches into one helper that takes an index, since they differ only by a number. I'll keep the existing per-key structure for now and just correct each branch. That keeps the change narrow and easy to check against the `IsEquipped` assignments, which already look right in every branch. The branches still index `slots[7]` directly, so the block still expects at least eight slots, as its comment says. I'm not changing that assumption here. The loops themselves follow `slots.Length`, so extra slots beyond eight do get cleared.

A test should press Alpha1 through Alpha8 in order. After each press it should check, across the first eight slots, that only slot key−1 has `IsEquipped` true on its `Slot`. It should also check that only that slot's `Image` colour has a red channel below 1. Pressing the keys in sequence matters, because it catches stale highlights left on neighbours from the previous press. A pickup test should also run without any Inspector sizing of `IsFull`. It can check that items land in the first free slot or stack onto a matching one, and that `contents`, `amountPerSlot` and the slot number text agree.